In the Fendafen repository code generator, the helper that turns a CLR type into C# source text names its parameter `propertyType`. It is used for more than property types, for example method return and parameter types, including `void`. The name misleads readers and should describe any type, with no change in behaviour.

TypeName maps `typeof(void)` to "void". For any other type it adds a reference to the type's assembly. For a generic type it cuts the backtick-arity suffix off FullName, swaps '+' for '.', and builds angle brackets from the generic arguments. For any other type it returns FullName with '+' replaced. The void check on its own shows the method serves method signatures as well as properties. The doc comment also talks about the assemblies "signatures use", yet the parameter is called `propertyType`. That points readers at the wrong call sites when they reason about it.

I will rename the parameter to `type` everywhere in the method body and touch nothing else. The logic stays the same, including the '+' handling and the IndexOf on the backtick. Callers pass the argument by position, so probably none of them needs to change. I should still search for any named-argument use of `propertyType:`. No new test is needed. Existing generation tests for generic, nested and void types should still pass and show the rename is purely cosmetic.